Panels register and unregister network response listeners by casting Opcodes values to a numeric type before passing them in. Some call sites use (int) and others use (ushort), so the key type is inconsistent. Call sites should pass the Opcodes value directly, so the key is uniform and less error-prone.

Right now FuBenInitShowPanel subscribes to Opcodes.Response_SweepEctype with a (ushort) cast in OnAddListener and unsubscribes with the same cast in OnRemoveListener. Other panels do the same with (int). If the event dispatcher keys its table on the numeric value, an Add done with one cast and a Remove done with the other could fail to match. Even if they do match, the casts are noise.

The event system (GameMain.Instance.evt) probably gains, or already has, AddListener and RemoveListener overloads that take Opcodes directly. So the fix is to drop the cast at every call site, including the friend, book-soul, guide, platform and package panels. I keep the add and remove calls symmetric so each handler is removed under the same key it was added with. I still need to check that an Opcodes overload exists and is chosen over any numeric one, so there is no ambiguity. A test should register a handler with the enum, fire the sweep response, and confirm the handler runs once and stops running after removal.